The arrCreate implementation in the array functions uses a local named didcolumnNames for the filtered list of column names, plus a count named numcolumnNames. The names are misleading: "did" suggests a flag or a past action, not a list of names, and the casing is inconsistent with the rest of the code. This makes the function harder to read and review. I want these locals renamed to plain, consistently cased names that say what they hold. Behaviour, error messages and results must stay exactly as they are.

The function takes the items of columnNamesMatrix and resolves them to strings through ResolveAndConvertToStrings. For a sparse table it drops blank entries. It stores the result in a list called didcolumnNames. That list is used in several places. If it is empty, the function records "No names found in columnNames range" and returns an invalid-value error. When an existing array is found, the names drive the insert-or-swap loop over FindColumn and InsertColumn. In the creation branch, its count, held in numcolumnNames, is checked against the column count of the initialization data and used to size the new DataArray. The final loop then sets each column name by 1-based index. Nothing is wrong with the logic. The problem is only the names: "didcolumnNames" reads like a boolean or a leftover, and "numcolumnNames" breaks camel casing.

I will rename the list to columnNames and the count to numColumnNames. The name columnNames matches the columnNamesMatrix it comes from and the error text that mentions columnNames. The numNames local in the existing-array branch already reads well, so I leave it. I considered going further and folding numColumnNames into columnNames.Count everywhere, since numNames in the other branch is also just that count. I don't, because that changes the shape of the code in a pure readability pass. Keeping the two counts as locals leaves every comparison and constructor call exactly as it was. The same kind of cleanup is happening elsewhere, for example aaid becoming innerRow and the t0/t1/vsr2 locals in the reference-parsing function. This rename fits that effort.

Every use has to move together. That means the emptiness check, the numNames assignment, the indexed read inside the insert loop, the numColumnNames assignment, the ncols comparison, both DataArray constructors and the WithIndex loop. Any use I miss fails to compile, so the compiler will catch it. I need to check that no other local in the method is already called columnNames. The lambda parameters and the matrix variable use different names, so a clash seems unlikely, but it is worth a look.

Since behaviour must not change, the existing tests for arrCreate are what matter. They should still pass unchanged. Useful cases to confirm are an empty name range giving the invalid-value error, and a sparse table with blanks where the column count matches only the non-blank names. A mismatch between data columns and name count should still give the "wrong number of columns" error. Re-creating over an existing array should still reorder columns to follow the name list.